The profile editor does not work when the application runs on Mono's Windows Forms. Mono has no Control.DeviceDpi and no DpiChanged event, so editor code that touches them fails at run time, and the menus, buttons and checkboxes do not reliably respond. Under Mono the toolbox labels are also sized too short to show their text. I want the editor to open and be fully usable under Mono, with the canvas kept at its design size there. On Windows, behaviour must stay the same, including rescaling the canvas when the DPI changes.

Today RecomputeCanvasBounds divides DeviceDpi by DESIGN_DPI to scale the 160×160 canvas, and ProfileEditorForm_DpiChanged recomputes it when the monitor changes. Under Mono neither member exists. Mono fails when it compiles a method that names either one, before any line of that method runs. An If test on the runtime inside RecomputeCanvasBounds therefore cannot help while the method still names DeviceDpi.

The menu, button and checkbox handlers in this partial class have no Handles clauses: mnuPaste_Click, mnuSelectAll_Click, mnuUndo/mnuRedo, cmbSmartDisplayMode_SelectionChangeCommitted, chkPointerMode_CheckedChanged, chkEyeBorder_Click, and the same kind of handlers in the other partial files. They are attached somewhere by hand. If that wiring sits in the same method that attaches DpiChanged, Mono cannot compile the method, so probably none of the handlers get attached. I need to find where that wiring lives.

I will move each use of the missing members into its own small private method. WindowsDeviceDpi returns DeviceDpi, and HandleDpiChangedOnWindows attaches ProfileEditorForm_DpiChanged. Both are marked MethodImplOptions.NoInlining. Without that, the JIT could copy these tiny bodies into their callers, and the callers would then name the missing members again and fail on Mono. RecomputeCanvasBounds becomes If(IsMono, DESIGN_DPI, WindowsDeviceDpi()) / DESIGN_DPI. Because VB's If operator evaluates only one branch, Mono never calls WindowsDeviceDpi and the scale is exactly 1. The DpiChanged handler itself is only reached through AddressOf inside HandleDpiChangedOnWindows. IsMono is a shared read-only check for the Mono.Runtime type. The toolbox labels get UseCompatibleTextRendering = IsMono, so GDI+ measures them under Mono and the text fits.

For the event wiring, I will put Handles clauses on every handler instead of keeping manual AddHandler calls. The compiler then generates the wiring on the WithEvents fields, so no hand-written method mixes ordinary events with the DPI event. This only works if the designer declares those controls WithEvents, which needs checking. Any leftover AddHandler for the same events must be removed. Otherwise each handler fires twice, which would push duplicate undo snapshots and paste everything twice.

An explicit constructor makes the startup order clear. selectedControls, dragStartPositions, the undo and redo stacks, JsonOptions, uiTips, DESIGN_DPI and the canvas line settings are set before InitializeComponent runs. This matters because the designer assigns trkWidthRatio.Value during InitializeComponent, which raises ValueChanged, and that handler reads the selection. After InitializeComponent the constructor records DESIGN_FORM_SIZE, builds the toolbox, adds tooltips, and calls HandleDpiChangedOnWindows only when not on Mono. Any field initialisers or Load code that did this work before need a look, so nothing is done twice.

Tests should check the following. Under Mono the form constructs and the canvas comes out 160×160. On Windows at 144 DPI the canvas is 240×240, and it is recomputed when DpiChanged fires. Each menu item, button and checkbox handler runs exactly once per user action; one Undo click pops one state, and one paste adds one set of controls. Setting chkPointerMode from code still adds no undo entry. The toolbox labels under Mono show their full description.